Commands that name a script or an object often miss or pick the wrong one. When a popup hides the screen whose script its buttons call, "call" on that script fails because the screen's object is inactive. Rows copied from one template share a name, so only the first can be addressed. Multi-line texts come out of show with a literal backslash-n, which is hard to read. I want hidden scripts still reachable (but never the prefab templates), a "name[k]" form that picks the k-th active match in the order show lists them, and line breaks shown readably.

Today Find walks StandInPlayer.AllObjects, skips any object that is not activeInHierarchy, and returns the first component of the named type that is not a disabled Behaviour. Otherwise it throws "no active" plus the type name. That is too strict for menus. When a request popup opens, the screen behind it is hidden, yet the popup's buttons still call methods on that screen's script. A command like "call MenuOnline RequetPlay_Tx btn" then finds nothing. I keep the preference for an active, enabled component. As I walk, I remember the first matching component that is on a hidden object or disabled, and return it if nothing active turns up. The error becomes "no <type> in the scene".

The fallback must not reach into templates. Objects under a root named "Prefabs" are probably copy sources, not live UI, and returning one would make a call act on an object the player never sees. I skip any object whose transform.root is named "Prefabs", both for active matches and for the hidden fallback.

FindObject has a different problem. It searches below near by name only, through the old Below helper. Then it searches everywhere by name or path, preferring active objects. Rows copied from one template all share a name, so only the first can ever be reached. I want a trailing "[k]" to select the k-th active match. The parse is narrow on purpose. The '[' must not be the first character, the name must end in ']', and the inside must parse as an int. Anything else stays a literal name and gets k = -1.

The order has to match what show prints, or the index means nothing to whoever types it. I replace Below with a Collect that walks depth first from a transform. It stops at inactive subtrees and matches by name or by path, so the near search now accepts paths too. I start it from each object with no parent. The roots come in AllObjects order, which I expect matches the order Walk uses for show; that still needs a check. With an index I skip the near search, since an index is global. Without one, a near hit still wins, then the first active hit anywhere. As a last resort it returns any object by name or path, even an inactive one, as before. An index out of range throws, and the message repeats the index so the mistake is visible.

OneLine currently turns newlines into a literal "\n". Now that policy and status texts span several lines, I render them as " | ". That keeps each shown entry on one line but reads like separators, and it is easier to match in test output.

Tests should pin down several cases. Find must return a component whose object is hidden when no active one exists. It must still prefer an active one, and it must never return one under the Prefabs root. "row[0]" and "row[1]" must resolve to distinct active copies in show's order. Inactive copies must not count toward the index. An out-of-range index must throw. A name like "x[y]" must be treated literally. The online two-program test exercises the popup case end to end, through the hidden MenuOnline script and the request buttons.